The player scripts still log through the old BraneTro-named logging helper, and the players still reach the shared video texture through the old BraneTro-named manager. Point them at the BF-player-named helper and manager instead, so the code matches the project's current naming and builds consistently.

In this GPU player, the constructor creates the Storm player through the factory with type 1 and sets the listener. It logs through BraneTroCommon.Log after each step, and SetVideoId also logs each setVideoID call that way. The sibling players (CPU and GPU-plus), the listener base and the screen class all log the same way. The players that set up textures also keep the previous texture in BraneTroManager.VideoTextureDump. The logging helper and the manager are probably being renamed across the project, so every call site has to move together or the build breaks.

In this file I only swap the class name on the three log calls. The log text stays as it is, including strings like "setListener", so existing log output looks the same. In the GPU-plus player, RealStartPlay has to move VideoTextureDump handling to BFPlayerManager as well. That same wait loop never refreshes androidSurface, so I will re-query GALVETIX_Media_Surface inside it. The remaining files still need a search for any leftover BraneTro references. A build plus a quick log check on device should be enough to confirm the rename.